When loading fails, the screen shows the "save failed" message instead of the load-failure one. Also, when a second message appears soon after the first, the first message's timed dismissal hides the new one early. Each message should stay up its full time.

The load-failure handler calls CloseAllMessages and then activates messages[(int)MessageType.SaveFailed]. That looks like a copy-paste slip from the save path, so the user sees the wrong text. Switching the index to MessageType.LoadFailed fixes it. Other callers that pick a message type probably deserve the same check.

The second problem is in TurnOffMessage. Every message starts its own coroutine that waits 1.5 seconds and then closes all messages. If a new message appears while an older coroutine is still waiting, the older one cuts the new message short. I could stop the previous coroutine, but that means keeping a Coroutine handle and remembering to stop it at every call site. A simpler fix is a shownMessage counter. Each coroutine takes ++shownMessage and closes only if the counter is unchanged after the wait, so only the latest message's timer can hide anything. A test should show a message, show another about a second later, and check that the second one is still visible after the first timer ends.